The deserialize and serialize methods of GetFriendsResponse use local variable names such as _GetFriendsResponse_, _JSONArray_friends and _FriendInfo_. These are hard to read and hard to review, and they don't match the style used in the rest of the codebase. Please rename them to short, descriptive names. Behavior has to stay exactly the same, including the rule that a missing "friends" key stays null and is left out when the response is written back to JSON.

Today the deserializer reads the "friends" array from the source object. If the array is present, it builds a new List<FriendInfo> by calling FriendInfo.DeserializeJson on each element's Obj. If the key is absent, friends stays null. SerializeJson mirrors this: when friends is non-null it builds a JSONArray of each friend's SerializeJson output and adds it under "friends", otherwise it emits nothing. All of that is correct. The only problem is the locals, whose underscore-wrapped, type-prefixed names make the logic harder to read than it should be.

I'll limit this to renaming. The result object becomes result in both methods, the array becomes friendsArray, the loop element becomes element, and each friend becomes friend. I thought about collapsing the loops into a LINQ projection or a list initializer. That would be tidier, but it could subtly change how null or odd elements are handled, and it would mix a behavior risk into what should be a pure readability change. The explanatory comment about null versus empty lists stays, and it still matches the code. The class name, the field name friends, the JSON key string and the method signatures don't change, so no callers need updating.

Because nothing observable changes, the existing round-trip expectations should still hold. A test should cover three cases: a payload without "friends" deserializes to a null list and serializes without the key; an empty array round-trips as an empty list and an empty array; and a populated array keeps its element order and contents.